The folder progress windows for resumable uploads and downloads are not covered by the test that builds every form and checks its controls. Include both, each showing a single small file, so layout or construction regressions surface like they do for other forms.

The test keeps a list of factories, each building one form with no arguments, and walks every control of each form recursively through All. Forms like SuggestPlanUpgradeForm are covered this way, but the resume folder windows take arguments. The upload one takes a parameter object with an upFiles array of UpFile, plus a FileThumbnailOf. The download one takes the same shape with DownFile entries. The field on the download side is also named upFiles, and it is unclear why. So the factories must build that input inline rather than call a bare constructor.

I give each form one entry, "a.txt" of 3 bytes, through FilePath on the upload side and DownloadTo on the download side. That is enough for a row to exist without building a whole tree. The path does not exist on disk, so the form and thumbnail lookup must tolerate a missing file. That still needs a look.